The Cat52 fiscal printer import produces wrong figures in several cases. When a file has more than one ECF movement, the first one is dropped. A single day with no gross sales wipes out the tax totals for the whole import. Coupons with both a subtotal discount and a surcharge are processed twice. Item ICMS bases double-count discounts and surcharges already present on the item. Tax lines with no difference leave their tax value empty. Catalogue items from an earlier import carry over. A missing required value is silently ignored. Imported values need to match the fiscal records.

Several independent faults in this importer add up to wrong numbers, so I am fixing them together. The clearest one is in the block that builds the ECF movement. Today it only runs when `movEcfList.Count > 1`, and it takes the first entry out of the list before building a movement from `e01.DataInicial`, `e01.ContadorReducaoZInicioPeriodo` and `e02.ContadorReinicioOperacao`. That logic reads like a fallback for when no movement exists. As written, it silently throws away a real movement whenever there are several, and it does nothing when there are none. I want the fallback to run only when the list is empty and to leave existing entries alone. I'll still check that the code after it copes with the list it now keeps whole.

In the tax calculation loop over the movements, a movement with `VendaBruta <= 0` returns an empty `List<MovEcfImposto>`. That discards the taxes already gathered for earlier movements and skips every later one. Skipping just that movement with `continue` is the behaviour that makes sense. In the method that sets `ValorDiferenca = 0` in its else branch, `Imposto` is left untouched. When there is no difference, the tax should equal `ValorImpostoOriginal`, so I assign it there.

Discount and surcharge distribution has two problems. First, the list of coupons is built by appending the ones with `DescontoSubTotal > 0` and then the ones with `AcrescimoSubTotal > 0`. A coupon with both ends up in the list twice, and its items get the distribution applied twice. Each pass already checks both amounts, so one visit per coupon is enough. I'll exclude the discounted coupons from the surcharge set rather than rework the loop. `Except` relies on default equality, which should be fine because both sequences come from the same E14 instances. I'll probably still confirm the E14 type has no odd equality override. Second, after adding the coupon share to `ValorAcrescimos`, the code adds the whole `ValorAcrescimos` to `BaseIcms`. The discount branch likewise subtracts the whole `ValorDesconto`. If an item already carries its own surcharge or discount, that amount is applied to the base a second time. I'll hold the coupon share in a local variable and apply only that to `BaseIcms`, while still accumulating it into the item totals. `ValorIcms` stays derived from `BaseIcms` and `AliqIcms` as now.

The `_items` field is filled from `_itemService.ObterItemDoCatalogo` but never cleared. Across repeated imports on the same instance, stale or duplicate catalogue entries pile up. Clearing it before repopulating fixes that. I'll look at whether anything else reads `_items` expecting earlier contents, though that seems unlikely.

Lastly, a `catch (NullValueNotFoundException)` block is empty, so a missing value is swallowed and the import carries on with incomplete data. Rethrowing lets the caller see the failure. I'll check the callers handle or report it rather than crash somewhere unexpected.

Tests should cover these cases. An import with two or more movements keeps all of them. An import with zero movements gets the synthesized one. A zero-sales movement among others does not empty the tax list. A tax line without a difference gets `Imposto` equal to the original value. A coupon with both discount and surcharge is distributed once. An item with an existing discount or surcharge ends up with a base that reflects only the coupon share added on top. Two consecutive imports do not leak catalogue items. A missing required value surfaces as `NullValueNotFoundException`.